Buying "no ads" does not stop ads today. The banner stays up after the purchase and keeps returning on banner screens, and the level-finished interstitial still plays. Players who paid to remove ads should stop seeing them right away.

Right now AdsInitPart uses the noAdsPurchased stream from lorvarelCfg.iapData only to decide, together with canShowNoAds, whether the no-ads button is visible. Nothing ties ownership to the ads themselves. The screen-change code shows a banner on every screen in showBannerScreens, and the levelFinished interstitial handler calls showInterstitial without any check. I want a synchronous read of the purchase state that other parts can call. I'll add a public noAdsPurchased property that folds lorvarelConfigF.value to false until the config future completes.

A check on screen change is not enough, because the purchase can finish while a banner is already up. In the onComplete callback I'll also subscribe to noAdsPurchased(iab) and hide any showing banner when it turns true. The screens code then gates both the banner and the interstitial on the property. The purchase-then-immediate-hide path needs a test, along with screen changes after a purchase, and also the case where the config has not loaded yet, which should read as not purchased.